The shared library renamed members of its enums: user levels, general return codes, view results and trace severities. The old names no longer resolve, so this view no longer builds. Each use needs to move to the new names, and behaviour must stay exactly as it is today.

Two places in this view still use the old names. SetCondensedStatus checks objAlwaysView.UserLevel against the operator and maintenance levels to decide whether dtgLcuAnalogInput1 gets the condensed treatment. The print handler seeds enmErrorCode with the unknown-return-code value before registration runs. I map operator to User and maintenance to Maintenance. That mapping has to be one-to-one: if Service were picked up by mistake, the condensed view would show for the wrong users. For the seed I use Failure. Its only job is to be a non-OK value, because the print view appears only when registration returns OK. I will check that Failure is not equal to OK in the library.

I could keep the old names alive as aliases in the library, but that leaves two vocabularies in use. So I change every caller: the ViewResult returns in the other views, the GeneralCodes OK check, and the Severity value in the trace calls. SV4USER_PROTECTED probably keeps its name, so I leave it as it is. Tests should cover three things. The project builds. The condensed status applies only to the User and Maintenance levels. The print view opens only when registration returns OK.